Calls into the native-method wrappers are cluttered with `(int)` casts: the SetWindowPos flags in the window-positioning code, and the ImmGetCompositionString results in the IME code. The casts add noise and hide the real types. The calls should read cleanly without them, with behaviour unchanged.

When the window is shown, the code calls SetWindowPos with the flags argument built as `(int)(SWP_NOSIZE | SWP_NOACTIVATE)`. It then calls ShowWindow with SW_SHOWNA. If the flag constants and the flags parameter already have matching types, the cast does nothing. The IME wrapper in FormattedLinkLabel has the same pattern on every ImmGetCompositionString call, and each result goes straight into an int. This change is probably part of a sweep that aligns the NativeWindowMethods declarations with their native signatures, so the casts become redundant.

I am only dropping the cast on the flags. The call keeps the topMost choice between HWND_TOPMOST and IntPtr.Zero, and it keeps the location and the zero size. I still need to confirm that SWP_NOSIZE, SWP_NOACTIVATE and the flags parameter share a type. If they don't, dropping the cast either won't compile or will bind to a different overload. The ShowWindow cast on the enum stays as it is. A test should check that the window still lands at the requested location, keeps its size, does not take activation, and respects topMost.